Network session startup stalls. While no async job is pending, the None state's idle timer and ReadyToPlay packet handling never run, so the session does not progress. Also, a failed search never restarts because re-entering Searching is ignored. Startup should keep advancing and retry searching.

UpdateInProgressJobs currently returns early when mAsyncJob is null or not yet completed. That guard is too broad. States such as None and ReadyToPlay have no job at all, so the null check makes them skip every frame. The idle timer in None never ticks, and ReadyToPlay never handles its packets. The guard should only block when a job exists and is still running, which means flipping the condition to mAsyncJob != null && !IsCompleted. Once that changes, states without a job update every frame. I should probably check that each of those states copes with a null mAsyncJob inside the switch.

The else branch that restarts a search calls ChangeStartState(SessionState.Searching) while the state is already Searching. The existing comment says ChangeStartState ignores a change to the same state, so nothing happens and the search stalls. Resetting mStartState to None first, and skipping any None entry logic, lets the transition go through and start a fresh search. The alternative is to add a force flag to ChangeStartState, but that would touch other callers. Tests should pin three things: the None timer advances when no job exists, ReadyToPlay updates every frame, and a failed search starts a new one.